When the last toolbar in a docked row is laid out, the gap calculation reads the cached position one past the end of the row's toolbars. This can fail or pick up a bogus value. The last toolbar should get no trailing gap, and layout should not depend on an extra cached entry.

Inside the loop over a row's toolbars, paddingInBetweenToolbars is computed from the difference in Y between positions[i + 1] and positions[i]. When i is the last index, positions[i + 1] lies past the row's toolbars. The existing comment even requires CachedToolbarPositions to hold one more entry than Toolbars.Count for this to work. If the array is exactly sized, this probably throws an index error. If it holds stale data, the last toolbar gets a meaningless gap carried into offset.

The last toolbar has no neighbour, so its gap is 0. I'll guard the read with i < row.Toolbars.Count - 1, and the short-circuit keeps positions[i + 1] from being touched. That keeps the rest of the expression and the DockedPosition switch unchanged. Enlarging the cache is the other option, but it only hides the problem. A test should lay out a single-toolbar row and a multi-toolbar row with no extra cached entry. It should check that there is no exception and that the last toolbar's offset has no added gap.